The bank carry-forward (devir) voucher leaves out some bank movement types when it works out each account's opening balance. As a result, the carried balance can differ from the real account balance. The carry-forward should count every movement type that affects a bank balance.

Banka_Devir_Fisi calls Nakit_Devir for the "banka" card, keyed on a_banka_id, with a comma-separated list of transaction types (Turler). Probably only those types are summed to build each account's closing position, which then becomes a 27 'G' / 28 'C' entry under BANKA-DEVİR. The list holds 25, 26, 27, 28, 65–68, 74, 85, 86, 90 and 91 but skips 77 and 79. Movements posted with those types are probably dropped from the carried balance, so the new period starts with the wrong figure.

The fix is to add 77 and 79 to the list in numeric order and leave Nakit_Devir alone, since the type list is one of the arguments each caller passes. I still need to check how 77 and 79 are used elsewhere and whether the cash carry-forward call needs the same types. A test should pin down that an account with movements of type 77 or 79 carries forward the same balance the bank ledger shows.